Several gameplay behaviours have no automated checks. Nothing covers weapon switching, collecting health, credit, tech and armor drops, swapping a carried weapon for one on the ground, uncollected drops blinking out, or using an interactable that is within reach. The scene builder used by the tests also cannot produce armor drops, and its drops have no light, so part of this cannot be tested yet. I want end-to-end tests that drive these flows through real input and drop prefabs and check the HUD, event log and equipment. That way regressions in pickups and interaction show up before a playtest does.

The combat tests today spawn targets in an arena and check hits. The fixture builder in the start code makes drop prefabs for Creds (value 20), Tech (value 5), Health and a Red Keycard. Each drop has a sprite, a `Drop`, `Drop_Flicker` and `PausableObject`. It has no armor drops at all, and a drop has no `Light`. So a test cannot pick up a helmet, and it cannot check that a drop's glow goes out when it flickers away. The fixture needs two additions: a `PType.Armor` drop for each of Helmet, Gloves, Vest, Boots and Visor, each loading its prefab from `Armor/<name>`, and a "Glow" child with a `Light` on every drop.

I want the tests to go through the same paths a player uses. They should spawn the real `Drops/...` prefab at the player's position, let the trigger fire, and press the real input axes. Calling `Drop` or `WeaponManager` methods directly would skip the pickup and input wiring, which is what I care about. A small helper will instantiate a drop at the player and run a tenth of a second. A second helper will read the texts in the HUD's `eventLog`, so I can assert on messages like "+ 25 health" and "Press E to use".

The first test walks through the pickup flow. It sets `currWeapon` and `altWeapon` in PlayerPrefs before `Arena()`. It then checks that "SwitchWeapons" swaps the Pistol and the Crowbar. Next it hits the player for 40 and expects a health drop to bring health to 85, with the HUD and the log agreeing. Creds and Tech should show "20" and "5" on the HUD. The armor case with an empty head slot should equip the Helmet at once. The case with a filled slot should leave the Helmet on, open `itemInfoPopup` with "Visor" as the item text, and equip the Visor only after "PickupWeapon" is pressed. Picking up the shotgun should make it the current weapon and leave a `CrowbarPickup(Clone)` on the ground.

The last case covers expiry. I move the player 30 units away, spawn an Ammo drop there, and move back, so the drop stays uncollected. After 5.2 seconds its sprite should be hidden and its light off. After another 0.3 seconds the object should be gone. These timings are my reading of the flicker behaviour. If they don't match `Drop_Flicker`, I need to adjust them there rather than loosen the asserts.

The interactable test builds its object by hand, 1.5 units in front of the spawn spot. It gets a collider, an audio controller, `Health` with `maxHealth` 10, `OnDeath_Destroy` and `Interactable`. The test expects the prompt in the log, then a press of "PickupWeapon" to destroy it. The destruction probably comes from using the object, which runs through its `Health` and `OnDeath_Destroy`. I should confirm that against `Interactable` before I rely on it.